The static accessor helpers in DorviRixCalculation still forward to the old homes of the airflow calculator, the price totals type, the message text lookup and the rheology reading's numbered getters. Those members now live under descriptive names in reorganised namespaces, so the helpers no longer line up with the code they wrap. Each helper should reach the real member it stands for, and its summary comment should say what that member actually returns, so the calculation pipeline builds and reads sensibly. The synchronous unit-test entry point does not belong among these helpers and should go.

This file is a flat set of internal static forwards: readers, writers and a few static calls that the calculation classes use instead of touching members directly. Several of them still call through PressureMath.AirflowCalculator, PriceModels.PriceTotals and MessageHelpers.MessageTextLookup. They also use placeholder getters such as GetValueA through GetValueE on DorviRixMeasurements.RheologyReading, and GetValueF, GetValueG and GetObjectA through GetObjectC on the calculator. Elsewhere the calculator sits in AirflowCalculations and fills RheologyReading through the properties Value1 to Value5. The pricing path now receives a Pricing.PriceItem from the licence provider, and the message code now imports RotaryHeatExchange.Messages. The forwards here are what still point at the old shapes.

I want to keep every helper's name and signature and change only the target. The callers, such as the casing calculation calling ComputeRotaryScale and the price step calling ReadTotalPriceValue, stay untouched. I could rename the helpers to match their new targets. That would spread the change across every caller for no gain, and the indirection layer exists precisely so callers don't care. The mapping follows the meaning of each member. ScaleCalculationValue goes to GetFrictionFactor. ComputeRotaryScale goes to EldaRiaConstants.GetCasingHeightByDiameter. ReadDerivedValueF and ReadDerivedValueG go to the supply and exhaust air-exchange volume flows. ReadDerivedObjectA, B and C go to the supply inlet, exhaust inlet and supply outlet states. ReadDerivedValueA through E map in order onto Value1 through Value5. I still need to check that this letter-to-number order agrees with the writer side, WriteDerivedValueA and its siblings, so that a value written under one letter is read back under the same one.

The comments have to move with the code, or they will lie. ScaleCalculationValue's summary talked about scaling and now needs to say friction factor. ReadComputedPrice's summary said each read re-runs a calculation. GetCost returns the summed cost that the price item stores, which the licence provider fills with the weight, so that note has to be rewritten. LookupMessageText still returns object. What comes back is now a DorviRixOperationMessage rather than a bare text, so the comment should name the type callers cast to. I should look at each call site of LookupMessageText to confirm it casts to that type and not to a string.

There is one behavioural edge. The RheologyReading values become plain property reads instead of getter calls. If any of the old getters derived a value rather than returning a stored one, a reader that runs before CalculateSupplyInletState or CalculateExhaustOutletState has filled the reading would now see the default. CalculateSupplyInletState assigns Value4 from Value5 within the same method, so ordering inside the reading matters. I want to confirm that no reader reaches a reading before it is populated.

RunUnitTestsCore, which ran the whole test set synchronously on the calling thread, comes out. Before removing it I need to search the project for callers and drop or redirect them. Any remaining reference to TestRunners from this assembly probably needs a look too.

For tests, I would pin down that each ReadDerivedValue letter returns the matching Value property for a reading with distinct values in every slot, so a swapped mapping fails loudly. ReadComputedPrice and ReadTotalPriceValue should return GetCost and TotalPrice respectively from a price item set up with different numbers in each. LookupMessageText for a known code should return a DorviRixOperationMessage. ScaleCalculationValue and ComputeRotaryScale should agree with direct calls to GetFrictionFactor and GetCasingHeightByDiameter for the same input.